The lower-left grid quad in the bone visualizer does not show its computed geometry. It is built from the fixed corner at (-1, -0.25) plus normal1*Length1 and normal2*Length2, but the quad that gets uploaded is whatever the primitive's buffer already held, so grid length or normal changes never show up. The lower-left quad should reflect the current grid parameters, the same way the upper-left one does.

Right now the lower-left setup writes its four VertexPositionColorTexture entries into `vertices`, which is a field array, and then calls `prim.SetData`, which uploads `prim.VertexData`. The two arrays are different, so the positions, colors and UVs I compute from `normal1`, `normal2`, `GridParam.Length1/Length2` and `ofsLeftDownUV` are never the ones sent. The existing comment even admits this and says the upper-left case writes to `prim.VertexData`. The simplest fix that matches that case is a local `vertices` bound to `prim.VertexData`. It shadows the field, so the four assignments stay as they are. I prefer this to copying the field array into `prim.VertexData` afterward because it avoids a second copy and keeps both corners written the same way. I also update the comment to describe the new behavior.

One thing needs a look. The field `vertices` may be read elsewhere and may have depended on these writes. If so, shadowing it would starve that other reader, and I should check before relying on it. I should also confirm that `prim.VertexData` has at least four entries. The earlier normalization means a zero normal still gives NaN, which is unchanged. A test should set distinct Length1/Length2 values and check that vertex 3 of `prim.VertexData` equals corner + normal1*Length1 + normal2*Length2, and that the UVs include the offset.